In the Material control styles, the focus overlay does not always show when it should. If a control has keyboard focus and its CommonStates group goes back to Normal (for example after hovering or pressing), the focus overlay disappears even though the control is still focused. Only FocusStates should decide focus visibility while the control rests. That way focused controls keep a steady, visible focus indication.

Both visual state groups currently write FocusedOverlay.Opacity. In CommonStates, the Normal state has a setter for _HoverOverlaySubject Opacity = 0 and a second setter for _FocusedOverlaySubject Opacity = 0. FocusStates.Focused sets that same overlay to full opacity. The two groups run independently, so whichever state applies last wins. Take a focused control the pointer has just left: the move back to Normal zeroes the focus overlay while Focused is still active, and the focus highlight vanishes. The fix is to drop the focused-overlay setter from Normal so that only the hover overlay is reset there. Pressed and Disabled can keep touching the focus overlay. Pressed uses a storyboard, so when Pressed ends, the animation stops and the value FocusStates set shows again.

The same Normal state is emitted in several places, and each needs the same edit. The comments that say Normal clears both overlays, that Normal sets the focused overlay to 0 alongside Focused, or that the overlay stays at 0 after Pressed also need updating. A test should put a control in Focused, move CommonStates from PointerOver or Pressed back to Normal, and check that FocusedOverlay opacity is still 1. A second check should confirm that HoverOverlay goes to 0.